EPUB books made by pandoc from Japanese text give their headings ids that are not ASCII, such as 詳細-1 or 第一節-はじめ. The table of contents, whether an EPUB 2 NCX or an EPUB 3 nav document, points at these ids by fragment. Such a book should still split at those headings, with each section getting its own name and paragraphs, just as it does when the ids are ASCII. A nested table-of-contents entry should also sit exactly one level below its parent, not just somewhere deeper, so the chapter tree shows the book's real structure.

The NCX test builds an XHTML chapter split by two navPoints, 前書き at c1.xhtml#s1 and the nested 詳細 at c1.xhtml#s2. It checks that 詳細 becomes the single child of the first chapter and holds its own heading and paragraph. Every id in it is ASCII, so it never covers what pandoc produces from Japanese headings. The level check only asks that the child's Level be greater than the parent's, which any deeper number passes.

The likely weak spot is how the reader matches a content src fragment against the element ids in the XHTML. If the fragment goes through URI handling, it may come back percent-escaped, or get compared in a different form from the raw id attribute, so a non-ASCII anchor would fail to match. That section would then probably fold into its parent or go missing. I still need to check exactly where the fragment is resolved. Whatever the cause, the fix belongs where the fragment is resolved, so that the NCX path and the nav path behave the same. Special-casing the test ids would not do that.

I mirror the anchor in both places: the navPoint src becomes c1.xhtml#詳細-1 and the h2 id becomes 詳細-1, keeping the hyphenated form pandoc produces. The expected results stay the same. 詳細 is still the only child, with paragraphs 詳細 and 漢字です。. That way the test shows that only the id's script changed, not the outcome. The EPUB 3 nav test needs the same treatment with 第一節-はじめ, including the label-only case. Both should tighten the level assertion to the parent's Level + 1, so that level follows nesting depth exactly.

Other tests are tightening in this round too: an HTML-only mail body, a DAISY folder kept in the file list, emptying the saved dictionary, and Aozora ruby after ASCII letters. They stand on their own. For this file, the doc comment should say that 詳細's id is not ASCII, so a reader of the test sees why the fixture looks the way it does. The DTBook half of the fixture and its head-meta title stay untouched.